Several integration tests repeat the same two steps to boot the game on test data and wait for the main menu, each asserting on its own. We want one shared way to reach the main menu, so every test boots the way the host does, and startup changes are made in a single place.

Right now the boot test loads BootScene with the data and then asserts that EngineLoop.RunUntil(IsMainMenuOpen, MAX_SECONDS) succeeds. The purchase tests copy that pair inside BootTests.WithServer, pointing at BootTests.IsMainMenuOpen. If the boot sequence or the readiness check changes, every copy has to change with it, and copies that drift apart would boot the game differently from one test to the next.

I'll put the pair into an internal static helper on BootTests, beside IsMainMenuOpen and WithServer, since other test classes already reach into BootTests for shared setup. The helper keeps the Assert.True inside it, so a timeout still fails the calling test exactly as it does now. Then I'll point both the boot test and PurchaseTests at the helper. Behaviour should not change: the same load, the same predicate, the same MAX_SECONDS limit. So the tests that exist now, which check the user id, user name and character type index after boot, are enough to confirm nothing regressed. Other tests that boot inline probably should switch over as well, which still needs a look.